The cell-level border grid of a table is reached through an accessor with the opaque name `n60E5`. The border-resolution pass, the cell placement code and the table presets all index into it. The same array is already exposed under the readable name `CellBorders`, so readers have to know that two names mean one thing. Callers should consistently use `CellBorders`, and the opaque accessor should go away. Layout results must not change: every edge chosen, every frame size and every hidden preset border must stay exactly as it is now.

In this layout file, cell-level borders are read through `table.n60E5` in every pass that builds the edge grid. The outer top edge uses row 0 and the outer bottom edge uses row `SelectedIndex - 1`, each feeding candidate slot 5 for `PickEdge`. The left edge uses column 0 and the right edge uses `columnsCount - 1`. The header and footer passes take the Bottom or Top style of `prevRow` into slot 2. The inner horizontal resolve reads `row` and `row + 1`, and the inner vertical resolve reads `column` and `column + 1`. The frame-size loop reads the style lengths and the `Top`/`Bottom` side borders. All of these reach `cellStyles` through the same getter that `CellBorders` uses.

The trouble is purely readability. The precedence comment in `TableContent` lists the border sources and names the cell level `n60E5`, while a readable alias to the same field sits right beside it. Anyone following `PickEdge` or `ResolveHorizontalEdge` has to remember that the cryptic name is the cell grid. That matters in code like this, where slot numbers already carry meaning: slots 0 to 2 come from the upper side and slots 3 to 5 from the lower side.

I plan to move every caller to `CellBorders` and drop the `n60E5` getter. I could also rename `n8C2A`, `n60E4` and the other opaque accessors in the same pass. I am leaving them alone here to keep the change a single, easily reviewed substitution. The comment already explains them by position, and mixing several renames would make it harder to check that no index expression changed. I also considered keeping `n60E5` as a forwarding alias. I don't want that, because it keeps two names alive for the same thing.

The edge cases are about not disturbing the expressions around the name. The index arithmetic has to stay character-for-character identical: `SelectedIndex - 1`, `columnsCount - 1`, `row + 1`, `column + 1` and `prevRow`. So do the null checks that guard each read and the edge selectors (`Edge.Top`, `Edge.Bottom`, `Edge.Left`, `Edge.Right`). In the frame loop, the Top/Bottom side borders feed the left and right frame sizes. That mapping looks odd, but I keep it as is, since this is a rename and not a behaviour change.

Other places use the name too. In the placement code, the left and right inset calculation and the vertical border lengths read the grid by `element.Cell.Row + partStart`. The presets code uses `GetLength(0)`/`GetLength(1)`, the last-row and last-column tests, and the write that installs hidden `Nil` borders. The precedence comment in `TableContent` should say `CellBorders`. Once the `n60E5` getter is gone, I still need to check the accessor block in that class. It should end up with exactly one `CellBorders` declaration and nothing duplicated beside it, because the neighbouring lines already repeat some properties. I should also search the whole project for any remaining `n60E5` reference.

For tests, the project must first build with the old name gone. Beyond that, the resolved `Backward` and `Forward` grids should be identical for a set of tables that exercise the cell level specifically. That set should include a cell border on the first and last rows, on the first and last columns, and on spanned cells that copy an earlier edge. It should also include tables where a preset has written hidden borders, and a header/footer split that goes through the `prevRow` paths. The computed frame sizes and the placement insets should match as well.